This base class no longer builds against the current IGestellsystem interface. It still calls the old methods for deciding whether portrait (hochkant) or landscape (quer) mounting is allowed on a roof, and those names no longer exist. Portrait and landscape checks need to compile and work again.

The portrait check in this class builds a Dachkonstruktion, either from the caller or from getDachkonstruktionFromStatik. It then passes that to m_IGestellsystem.istHochkantMontageZulaessig, and the landscape check passes it to istQuerMontageZulaessig. The interface now exposes HochkantmontageMoeglich and QuermontageMoeglich instead. BasisGestellsystem already declares HochkantmontageMoeglich as implementing the interface member, and RallaTix is moving to the same pair, so the calls here are the ones left over.

The smallest fix is to call the new members with the same Dachkonstruktion argument and leave the surrounding selection logic alone. Adding shims with the old names on the interface would only keep the split alive. The comment still holds: erzeugeIGestellsystem must have run first, or m_IGestellsystem is Nothing. Other callers of the old names probably need a look too. A test should build a known system and check that both overrides return what the concrete system's HochkantmontageMoeglich and QuermontageMoeglich report for the same roof.